The range text boxes' Enter handling and the dose summation in this form are cluttered with conversions that do nothing. Strings get ToString called on them, a value that is already a double goes through Convert.ToDouble, and an int is cast to double before being assigned to an axis bound. This makes already dense code harder to read and check, and the same pattern appears in neighbouring files. Please tidy these spots so the code says only what it means. Dose totals, axis limits, validation and overflow fallbacks must behave exactly as they do now.

Right now the dose loop adds each marked sample's irradiance times 0.25 to five running totals: gesamt, UVA, UVB, UVC and VIS. Each product goes through System.Convert.ToDouble first. Multiplying an array element by the double literal 0.25 already gives a double, so that conversion just returns its argument. The Enter handler for the range boxes is similar. It checks textBox_xmin, xmax, ymin and ymax against the pattern "[^0-9]|^$" using Text.ToString(). It compares textbox.Name and textBoxName against Name.ToString(). It parses with Convert.ToInt32(Text.ToString()), and it casts the parsed int to double before assigning AxisX or AxisY Minimum and Maximum.

None of these conversions change a value. Text and Name are already strings, and ToString on a string returns that same string. An int assigned to a double property widens implicitly, and the explicit cast gives the same result. The only real difference I can think of is null. ToString on a null reference would throw, and passing the value straight through to Convert.ToInt32 or a Name comparison would not. TextBox.Text and Control.Name probably never return null, though, so this path should not come up. That is the only thing I want to confirm before I call the change purely cosmetic.

I'm deleting the redundant steps instead of replacing them with something else. Swapping Convert.ToInt32 for int.Parse, or changing & to && in the conditions, would look like related tidying, but each one changes behaviour. Convert.ToInt32 and int.Parse treat null and some inputs differently. The non-short-circuit & evaluates every operand, as the comment notes. The overflow catch that resets the sender's box to 0, 120, 0 or 500 depends on exactly which parse throws. I'm leaving all of that alone, along with the regex, the order of the branches, and where durchENTERaufgerufen is set before set_max_X_Value_Chart_Zeitverlauf runs. Only the no-op wrappers go.

There are a few edge cases to check. Empty or non-digit input must still clear the offending box and return. An overflowing value must still land in the OverflowException catch, because Convert.ToInt32 on the same string throws the same way. The ymin and ymax branches must still call berechneMaxStaerkeUndMaxDosis with the X boxes. In the dose loop, both sides of the addition were double before and stay double after, so summation order and rounding do not change.

The same cleanup belongs in the related files. There are Convert.ToString wrappers around timestamp element strings, a RowCount.ToString() compared with "0" that should become an integer comparison, Text.ToString() in the interval selection, a redundant Convert.ToDouble(i) and redundant parentheses in the wavelength mapping, and the stacked double casts in the CSV duration export. The export's culture-dependent ToString().Replace(",", ".") stays as it is. The timestamp concatenation needs a look: string + string yields the same text as long as the elements really are strings.

For tests, I want the current behaviour pinned down, not anything new. Eight marked samples at 4 should still give a dose of 8. Entering a valid xmin or xmax should set the axis to that integer as a double and recompute the maxima. Non-digit, minus-sign or empty input should clear the box. An overflowing number should reset the sender's box to its default. The CSV duration column should still print count × 0.25 + 1 with the same separator for DE and non-DE.